Saving a new program version record does not work. Adding a VersionInfo entry fails before anything reaches the XML file, and even where it got further, only the first six fields would be written. The other-FPGA file name, module MCU file, scan board MCU file and model, and scan board font library would never be saved, so reading a record back gives incomplete data. Calls to different record operations from separate threads can also corrupt each other's element position. Adding a record should save every field that reading returns, and concurrent operations on the record list should not interfere.

Right now the helper keeps two six-element arrays: _VersionInfoName, filled from CommonData.VersionInfoField, and _VersionInfoValue. AddVersionInfo writes the first six values at indices 0 to 5, but it also writes SenderAnotherFPGAFileName to index 7 and the three MCU fields to 8, 9 and 10. In a six-element array those writes throw an index-out-of-range exception. So AddVersionInfo fails on every call, and the count of 6 passed to AddXmlScaleElement means the later fields would be left out anyway. ScanBoardFontLib is never set at all.

To fix it, the two arrays need room for every field, stored in order with no gaps: 0 to 5 as now, SenderAnotherFPGAFileName at 6, the module MCU, scan board MCU and scan board MCU model at 7 to 9, and ScanBoardFontLib at 10. That makes eleven entries, so AddXmlScaleElement gets 11. The element names must match what GetVersionInfo looks for when it reads. Its mapping probably follows the CommonData.VersionInfoIndex values, where 6 is EndFlag and the real fields go on at 7 to 11. So I build the names from that enum: i for the first six, i + 1 for the last five. That skips EndFlag. I would rather not stretch VersionInfoField, because I can't be sure it holds more than six usable names or that its order matches the enum. Building names from the enum ties the writer to the same source the reader uses. I still need to check GetVersionInfo's mapping to confirm each stored name lands on the right property.

The locking is a separate problem. Every method shares _scaleIndex, and AddVersionInfo also shares the value array. Yet each method takes its own lock object, so a RemoveVersionInfo and a GetVersionInfo on different threads can overwrite each other's _scaleIndex[1] between setting it and the base-class call. The existing comment even says calls to different methods don't wait on each other, which is exactly the bug. One option is to make the index array local to each call. But the shared field is what these methods are written around, and the value array has the same issue. One lock object, used by all four methods, is the smaller and clearer fix, and I'll reword the comment to match.

With a single lock, AddVersionInfo calls GetVersionInfoCount while it already holds the lock. C# lock is re-entrant on the same thread, so this works and does not deadlock. It also makes the count and the insert one atomic step, so two concurrent adds can't get the same position. GetVersionInfoCount resets _scaleIndex[0] itself, and AddVersionInfo sets it again afterward, so there's no hidden dependency there. In GetVersionInfo, only the XML read sits inside the lock, and the mapping runs on local arrays, so holding the shared lock there costs little.

The older per-method lock fields become unused. Removing them is harmless, but I'll leave that for a later tidy-up. Nothing outside this class should need to change, since the public signatures stay the same. Records already saved with six fields should probably still read back as before, with the missing fields left empty, though that depends on how GetVersionInfo handles absent elements.

A test should add a VersionInfo with every field set to a distinct value, including SenderAnotherFPGAFileName and ScanBoardFontLib. It should then read it back by the new count minus one and check that all eleven fields match, which catches any name or order mismatch. It should also confirm the count goes up by one after an add and down by one after a remove. A stress test that runs adds, gets and removes at the same time should end with a consistent count and no records in the wrong place.